The mail library has no helper that takes a raw block of header text and splits it into one entry per header field. Callers each split on CRLF themselves, and they get folded continuation lines wrong. We need a public static helper that returns the headers as an array. Each folded field should stay together in one entry, so it can be unfolded or sent again unchanged.

The class already offers static text helpers for headers. ConvertToSingleLineHeader unfolds a header, and ConvertToAddressCommentArray returns null for empty input. Nothing yet turns a whole header block into separate fields. Splitting on CRLF alone is not enough, because RFC 822/2822 folding means any line that starts with a space or tab belongs to the field before it. I will split on CRLF with StringSplitOptions.None and skip empty lines. A whitespace-led line gets appended, with the CRLF put back, to the last collected entry. Keeping the CRLF instead of unfolding here leaves the choice with the caller, who can unfold with the existing helper or pass the text through unchanged.

Edge cases: an empty string returns null, to match the sibling helper. A continuation line with nothing before it becomes its own entry rather than being dropped. Blank lines, including a trailing CRLF, are skipped, so a header-terminating blank line does no harm. A null argument would throw on Split, and I leave that as is. Tests should cover empty input, a single line, a folded field that keeps its internal CRLF, mixed tab and space folding, a leading continuation line, and trailing CRLFs.